The arrow-drawing code in this control's paint routine wraps integer division in redundant (int) casts. That makes readers wonder whether some conversion matters. I want the fallback width written plainly, with no change to where the arrows are drawn.

When the left or right text is empty, the measured width w is 0. The paint code then falls back to a seventh of the control's Width. That value is written as (int)(this.Width / 7). Width is an int, so the division is already integer division and truncates, and the cast does nothing. The existing comment's example shows this: width 607 gives 86, so the left arrow starts at x = 96. The cast suggests a floating-point step that isn't there. This is unlike the nearby (int) around MeasureString(...).Width, which really converts a float and must stay.

I'm removing only the redundant casts, in both the left and right branches, so they stay mirror images. The result is identical for every Width, including small widths where the value truncates to 0. A test should check that the arrow rectangles for a 607-wide control with empty texts still start at 96 and mirror on the right.